The level-up page mode, like the other UI page modes around it, is hard to read. Calls carry needless `base.` qualifiers. There are pointless casts to `LogicMode`, throwaway temporaries for simple increments and boolean checks, and a button variable named `uIControl_TextButton`. I'd like this code, and its siblings, tidied so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: which controls show at each level, the sounds, the celebration gating, the button handling and the mode switching. Later fixes to level-up flow shouldn't have to work through noise first.

`Begin` asks `ActivitySheet` for the activities available at the girl's current level and stores the result in a local that nothing reads. It then branches on level. Below 20 it enables and shows control 0, enables control 1 but hides it, sets `m_Mode` to 0 and plays the level-up sound. At exactly 20 it shows control 2, leaves controls 3 and 4 enabled but hidden, sets `m_Mode` to 1 and plays the level-20 clip. Above 20 it plays the level-up sound, shows control 5 and sets `m_Mode` to 0. `Update` advances `m_Timer` and drops to `Inactive` when the game mode is no longer `LevelUp`. Once `MotorTasks.Celebrate` is false, it reveals and polls the right buttons for the current mode.

Nothing here is broken. The trouble is readability. Every control access goes through `base.GetUIPage()`. `SetLogicMode` is reached through a cast to `LogicMode`. The timer is bumped through a copy in `num`. `EnableHeartsParticles` compares `b` against a local `b2` that is always true. These forms hide the intent, and the same patterns repeat across the sibling page modes.

I'll keep the `ListAvailableForLevel` call and drop only the unused local. The call probably has side effects, such as caching or marking activities, and removing it could quietly change behaviour. That needs a look in `ActivitySheet` before anyone deletes it, and it isn't part of this cleanup. Dropping `base.` is only equivalent if this class doesn't define its own `GetUIPage`. Dropping the `LogicMode` cast is only equivalent if `SetLogicMode` is inherited and not hidden by a same-named member on the page mode. I need to confirm both in the class hierarchy rather than assume them. `b == true` and `b` are identical for a plain `bool`, and `m_Timer += Time.deltaTime` matches the copy-then-assign form. I'll rename the button variable to `button` and leave everything else as it is: the reuse across controls 1, 3 and 4, the order of checks, and the `else` that skips control 4 when control 3 was clicked.

The edge cases are in the branching I must not disturb. Level exactly 20 is the only path to `m_Mode` 1, so the level-20 buttons run only there. The `Build.IsMVB()` relabel to "Let him go" has to stay ahead of enabling and showing control 4. The name-clearing path on that button must keep its order relative to the main-menu load.

The same tidy-up goes across the sibling page modes for consistency: heart, breakup, character info and emote select, plus others. In those, Boo `RuntimeServices.op_Addition` string building becomes plain `+` concatenation, and the `Boo.Lang.Runtime` import goes where nothing else uses it. The concatenation swap should be checked to give identical text for the int values involved. Examples are the level number, the `$` money string and the "dating you for … days" suffix. One stray comment edit in the character-info file turned "the final text" into "the final likesDislikes", which reads oddly, so I'll restore the wording.

A test should pin down the visible behaviour, not the structure. At levels below, at and above 20 it should check which controls are enabled or visible after `Begin`, the value of `m_Mode`, and the clip played. After `Celebrate` clears, it should check that the right buttons appear and that clicks set `UITasks.LevelUpEnded`. It should check the MVB label, and that the page goes `Inactive` once the game mode leaves `LevelUp`.